Deleting an entity whose parent rows live in another table, with no ambient transaction active, opens a transaction scope for the delete that never gets committed, so the cascade of deletions is not made durable. Deletion should commit this scope the way saving does.

In Eliminar, when mInspector.PrimerPadreConOtraTabla is set and AmbitoTransa.Actual is null, the code calls FabricaD.CrearAmbitoTransa but discards the result. The comment even says that, unlike Guardar, the scope is not kept and never committed. So the multi-table delete runs inside a transaction nobody commits, and it is probably rolled back or left pending. The fix is to mirror Guardar: keep the created AmbitoTransa in a local and call Commit after the parent rows and the final dbase.Eliminar have run. When a transaction already exists, or there is no parent in another table, the local stays null and nothing is committed, so the caller's transaction is still in charge.

The scope name still says "Guardar"; I leave it as it is. A test should delete a derived entity outside any transaction and check that both the child and parent rows are gone afterwards. A second test should run Eliminar inside an outer scope and check that the delete is not committed on its own.